The climbing map pages that draw crag lines and parking pins use local names that say nothing about what they hold. In the Smokovac Wanderwall page, the path, Wonderwall and Dementia line strings are called gg, gg2 and gg3. Other climbing pages have the same kind of leftover names, such as goe for a road line, pinp for a pin, and fredImageData and fileRoute for the parking icon bytes. Anyone reading or copying these pages has to work out what each variable is. The names should say what each one holds, and behaviour should stay exactly the same.

In the Smokovac Wanderwall page, each of three WKT LINESTRINGs is parsed with a WKTReader and cast to LineString. Each is then rebuilt with every coordinate passed through SphericalMercator.FromLonLat(v.Y, v.X), because the strings list latitude first. Each ends up as a layer from Utils.CreateLineStringLayer: "path" in Blue at width 4, and "wonderwall" and "dementia" in Yellow at width 10. The locals that carry these lines are gg, gg2 and gg3. Nothing breaks, but the names are opaque. The only hint to which line is which is the layer name string in the CreateLineStringLayer call further down.

The fix is to rename each local after the layer it feeds: pathLineString, wonderwallLineString and dementiaLineString. I could also fold the three repeated blocks into one helper that takes a WKT string, a name, a colour and a width. The repetition does suggest it. But that changes the structure, and here I only want names that read well, so that stays a separate choice. I'm also leaving linestring2, reader2 and friends as they are. They are generic but not misleading, and touching them widens the change for little gain.

The sibling climbing pages get the same treatment. Where a parking icon's bytes are read from the "RalleNor.parking.png" resource, the buffer becomes parkingImageData everywhere, in place of parkingStream, fileRoute and fredImageData. parkingStream is wrong because the value is a byte array, not a stream. In the page with the road line, goe becomes roadLineString and pinp becomes pinParking. That line's layer is still named "crag", which I keep as it is. Every rename has to reach all of its uses in the same method: the reassignment after projection, the CreateLineStringLayer call, the Icon property and the Pins.Add call. Otherwise the build fails.

There is no behaviour to test beyond the code still compiling. Layer names, colours, widths, coordinates and pin positions are all unchanged. A quick look at each map page should show the same lines and parking pins as before.